The batch-processing main form needs to match the reworked model list, which now has two modes: References (the active model and its dependencies) and Manual (files added one by one). The file-type and list-mode checks used when deciding whether to close files and which rules apply still use the old names. Users also want three new component actions: show or hide a component, show or hide a component's sketches, axes and planes, and reload an open assembly from disk, discarding unsaved changes. Without these, whole-assembly batch runs need manual work in SolidWorks.

Today the processing loop closes files after each step only when the list is in the old assemblies-and-drawings grid mode. When saving a drawing, it also keeps the drawing open unless that same mode is set. The rule filter treats a file type of None (or LibraryPart) as something part rules act on, and None alone as something assembly rules act on. The list now has two modes, References and Manual, so these checks have to move to the new names. The old multi-file mode corresponds to Manual, which is where closing makes sense. In References mode the files are dependencies of the active model and should stay open.

The extension enum's catch-all value is now called Unknown. I rename it in place and keep the branching exactly as it is: Unknown or LibraryPart still leads to part rules, and Unknown still leads to assembly rules. Widening or narrowing which types reach which rules is a separate question. I also make sure the root drawing exclusion, which uses a case-insensitive path compare, is unchanged.

For the new actions, I follow the shape of AlterSuppressionComponent, so each one fits the ComponentManipulate delegate (a Component2 and a bool). Component visibility simply sets Visible to visible or hidden. Note that state means the opposite here: for suppression, true suppresses, but for visibility, true shows. The callers and the UI labels need a look so a checkbox does not end up inverted.

Sketches, axes and planes are not directly available on the component. I walk its features from FirstFeature. For each one whose type name is ProfileFeature, RefAxis or RefPlane, I select it without appending, call the blank or unblank command on swModel (the active assembly), then clear the selection. Clearing after each feature keeps a stale selection from leaking into the next command. The alternative of collecting everything into one selection and blanking once would mix sketch and reference-geometry commands, so I keep it per feature.

ReloadAssembly first tries to activate the file if it is already open. If it is, it calls ReloadOrReplace, not read-only, with the same path and discarding changes. Otherwise it opens the file with ActivateFile. The reload passes swModelPathName, not the filename argument, so I still need to confirm that TryActivate updates swModel and swModelPathName before the call.

Tests should pin down several things:
- In Manual mode files close and in References mode they stay open.
- Unknown and LibraryPart route to the same rules as before.
- Hiding and showing round-trips component visibility.
- Only sketches, axes and planes change state, and nothing is left selected.
- Reloading an open, modified assembly drops its edits, while a closed one simply opens.